This file, and many others across the slot codebase, carry `using` directives that nothing in them references. One example is the sticky-icon system namespaces. They add noise, hide the file's real dependencies and get in the way of moving or deleting namespaces. They should go, and every file should still compile.

This file imports `TelmeRia.Shared.Slot.ReelEngineInfra.Systems.AddNewStickyIconToEntitiesSystem` and `...RemoveStickyIconEntitiesSystem`. It keeps the parent `TelmeRia.Shared.Slot.ReelEngineInfra` import. I believe nothing in the file uses a type from either sub-namespace, probably left over from earlier work on the sticky-icon systems. I'll remove both directives and leave the rest of the list as it is. Before I do, I'll search the body for any type, extension method or attribute those namespaces might supply, because an unused-looking import can still be what resolves an extension call.

This is one part of a wider cleanup. Some other files also need a directive added where a type was only reached through an import that is now gone, as with `TelmeRia.Shared.Slot.Factory.Components` or the static `SlotEvents` import. The main check is that the whole solution still builds. Behaviour cannot change, so a clean compile and the existing tests passing are the tests.